This data-services source file imports namespaces it does not appear to need: a MauiBaseballCardResponse business-object namespace and two Kali.Services namespaces. Those imports tie the file to assemblies the data-services layer should not depend on. The file should build without them and behave exactly as before.

The file imports Tellevex.ActiveTrader.PlatformIndependent.Microsoft.BusinessObjects.MauiBaseballCardResponse, Tellevex.Kali.Services.Extensions and Tellevex.Kali.Services.Communication.ASyncIPC. Alongside these it keeps the general BusinessObjects, Kali.Common.Abstractions, the local Extensions namespace, reflection and Newtonsoft.Json. A sibling data-services file has the same two Kali.Services imports, so this looks like a wider effort to cut the layer loose from Kali.Services. I plan to drop the three imports outright rather than replace them with fully qualified names, since the file probably uses nothing from them.

The risky case is extension methods. An unused-looking `using Tellevex.Kali.Services.Extensions` can still supply an extension call that only fails once the import is gone. So I still need to check the file body for such calls, and for any type from the MauiBaseballCardResponse namespace. The sibling file needs the same treatment. What should pin this down is a clean build of the data-services code with no Kali.Services reference. The existing tests that compose services through the class factory should then pass unchanged.